The drop zone code is hard to tune and hard to read. Timings and limits are bare numbers scattered through the file: the money crate delays (2000 and 4000 ms), the random crate interval (130000 ms), the cap of 8 placement tries, the 3.2 orb-type scale and the 30000 ms orb fade length. Balancing the game means hunting through logic to find them. Names like `tgttm`, `tolerance` and `tempc`, and the misspelled `CheckCrateColision`, obscure the intent. These values should be adjustable from the shared configuration, and the names should be readable. Gameplay must not change.

Right now the drop zone update calls DropMoneyCrate with a literal delay. It passes 2000 when the zone is empty and the next drop time has passed. It passes 4000 when the zone is partly filled (dzCurrentSize below dzSize) and the drop time has passed. DropRandomCrate sets its next attempt to 130000 scaled by a random factor from 0.8 to 1.2. Both placement routines retry up to 8 times, checking islands and the live crate list each time. They treat `tries >= 8` as failure. The orb type is picked by truncating `r.NextDouble() * 3.2f`. Orb alpha divides the elapsed time by 30000. None of these can be changed without editing the logic itself. The same try limit also appears twice in each routine, once in the loop condition and once in the failure check.

I want each of these values to live in the existing Config class, which the project already uses for things like loading-screen identifiers. That way tuning happens in one place. I considered adding private constants inside this file, which would be the smallest step. But the sibling crate and sound code is moving its thresholds (the onWater cutoff, the crate wake interval, the engine onWater limit) into Config at the same time. Keeping everything in one place is more useful than local constants. The new Config entries must hold exactly the current values, or gameplay shifts. I still need to check that they do.

Types need care. The orb chance multiplies a double, and the result is cast to int. It has to stay a numeric value around 3.2, so that cases 0 to 2 and the rare case 3 keep their odds. The orb length divides a float, so an int or float constant both work. Zero must never be allowed, though, since it would produce a division by zero. The try limit compares against the int `tries`. The loop's `tries < limit` and the later `tries >= limit` must use the same constant so they cannot drift apart. I should also look at the comments that quote 130000, 3.2 and 30000. They stay correct for now but would go stale if the config values change. I may soften them later.

For names, `tgttm` becomes `currentTime` in both DropRandomCrate and DropMoneyCrate. `tolerance` becomes `nextDropDelay`, since it is a delay and not a tolerance. The loop variable `tempc` becomes `current`. The private CheckCrateColision gets its spelling fixed to CheckCrateCollision. It is private, so only the two call sites in this file need updating. It will share a name with `islands.CheckCrateCollision`, but that one is always called through the `islands` object, so there is no ambiguity.

Edge cases keep the same behaviour. An empty inactive pool still pushes the next drop out by the full delay. All tries colliding still leaves the crate in the pool and waits the full delay. Failed money attempts still do not count toward dzCurrentSize.

A test should pin down the following, all against the configured values rather than literals:
- Random crate delays fall between 0.8 and 1.2 times the configured interval.
- The empty and partly filled money zones reschedule by their respective configured times.
- Placement gives up after exactly the configured number of tries.
- Orb alpha reaches 0.5 at half the configured orb length.